In the device list, a click on the blank space below the last row should clear the highlighted selection but keep the current row. Pressing Down afterwards should continue from that row. A stray click in the empty area must not make keyboard navigation start over or jump.

The existing keyboard test already checks that Down moves the current row (items.m_cur_serial_num) and the visible selection together, for example to D4. Nothing yet covers a mouse click on the empty part of the item area. That area is where Mono's list control can treat the click differently from a click on a row. I want to pin down two things. After such a click, selected() returns an empty string. The current serial number stays where it was, so Down from A1 lands on B2 in both m_cur_serial_num and selected().

I drive the click by sending a left-button down (0x0201) and up (0x0202) straight to the "item_control" child's WndProc through UI.call. I don't rely on real mouse input, which a test run can't guarantee. The point is x=5 and y=Height-3, so it falls inside the control but probably below the few rows the test creates. I reselect A1 first with JOB_TESTS.select so the starting state is explicit rather than left over from the earlier keystrokes.